The ReadArcGrid test class repeats the same "cellsize 10" and "NODATA_value -9999" header lines in several places. The shared header constant stops after yllcorner, so the full grid constant and individual tests each append the last two header lines themselves. The dialog-answering helper also looks up the OK button twice. This duplication makes the tests noisy and easy to get out of step if the standard header ever changes. I want the test file tidied so the full standard six-line header lives in one place. Test behaviour and assertions must stay exactly the same.

The test fixture has a `Header` constant that holds only ncols, nrows, xllcorner and yllcorner. `Grid` adds "cellsize 10" and "NODATA_value -9999" on top of it, and at least two tests, the bar-width one and the end-of-file one, rebuild the same two lines inline before their data rows. Every user of `Header` that I can see follows it with exactly those two lines. A four-line header constant buys nothing here, and it puts the same literal text in three places.

My plan is to move cellsize and NODATA_value into `Header` itself. `Grid` then becomes `Header` plus the two data rows, and the tests that spelled the lines out inline drop them. The resulting strings are character-for-character identical to what they are today, so the parser sees the same input and every table assertion holds unchanged. I could add a second constant, a "full header" next to the short one. That only makes sense if some test truly needs a header without cellsize or NODATA, for example to check a missing-cellsize error. Before I make the change I need to search the rest of the file for any other use of `Header` that is followed by something other than those two lines. If one exists, folding the lines in would give it a duplicated cellsize line, and it would need its own header. Surfer input has its own constant and does not use `Header`, so it is not affected.

In `AnswerDialogs`, the `ElseIf` branch checks `buttons.Any(... "OK")` and then calls `buttons.First(... "OK")` again to click it. `buttons` is a lazy `OfType` enumeration over `dialog.Controls`, so each call walks the control collection again. Looking the button up once with `FirstOrDefault` and testing it for `Nothing` reads more clearly and does one lookup. The "Open" branch still enumerates `buttons` separately for Cancel/Open, and that is fine. Capturing `ok` before the `If` means the lookup runs for Open dialogs too, but it only reads the controls, so nothing else changes. The `warning = dialog.Text` capture keeps happening before the click, so the dialog title is still recorded before the dialog closes.

Edge cases are minor. The end-of-file test deliberately leaves no trailing newline after "4 -9999 6", and that must stay that way: only the header part changes, and the header keeps its trailing `vbLf`. Both constants are `Const` string concatenations, so `Grid` can still refer to `Header` at compile time.

No production code changes. The check is that the existing tests pass without any assertion edits. If a test fails after the refactor, that would mean one of the strings I believed identical is not, and I would look at that test's input first.